Loading player profiles through Google Play Games can hang: when a lookup fails, the caller's callback never fires. Overlapping requests also share the same global load notifications, so one request can pick up another's players or react to its failures. Each request should finish exactly once, with only the players it asked for, or fail cleanly.

Right now `Setup` subscribes only `Loaded` to the static `GPGManager.loadPlayerCompletedEvent`. `Failed(string _message)` exists but nothing hooks it up. So when a lookup fails, the request never calls `Cleanup` or `m_callback` and stays subscribed indefinitely. `Loaded` also adds every broadcast player to `m_loadedPlayers` without checking the ID. Because the event is static, a second in-flight request's players get counted here too, and that can trigger the "loaded everyone" broadcast early with the wrong profiles.

I'll subscribe `Failed` to `GPGManager.loadPlayerFailedEvent` in `Setup` and unsubscribe it in `Cleanup`. `Failed` will take the user ID and return early unless `m_userIDs` contains it. I still need to confirm that event's delegate passes the ID first and the message second. In `Loaded`, inside the existing lock, I'll ignore a player once `m_loadedPlayers` already holds as many entries for that `playerId` as `m_userIDs` lists. That count also rejects unrelated IDs, which have a count of zero on both sides, and it still allows duplicate IDs if a request repeats one. Tests should cover: a failure for another request's ID is ignored; a failure for our own ID yields an empty array exactly once; unrelated players never complete a request; and duplicates in `m_userIDs` are counted correctly.